The template parsing code uses the vague local name `obj` for an element it parses, both in the argument loop and in the quoted-string handling. That makes the code harder to follow. The locals should carry names that say what they hold, with behaviour left exactly as it is.

In the argument loop, each parameter is parsed with `GetTemplateTagElement(parameter, currentIndex, null)`. The result is stored in `obj`. Its `LengthTotal` is then used to cut the consumed text and move `currentIndex` forward, and the element is added to `tagElementsList`. The name `obj` says nothing about what the value is. Here it is one argument, so I'll call it `argument`. The quoted-string code elsewhere has the same problem: it parses the text between the quotes and checks whether the result is an `EntryTagElement`. That local becomes `contentElement`, which fits its use in assigning `stringContentTagElement`.

This is only a rename. The calls, the index arithmetic, the trimming of ',' and ' ' and the type check stay the same, so behaviour cannot change. I still need to check that neither new name clashes with another local or field in scope. No new test is needed, but the existing parser tests should pass unchanged and confirm that argument offsets and quoted computed keys still parse the same way.